This scene has several playback faults. Only one car door seems to animate at a time, so the four doors never swing together. After the marker is lost and found again, the Maratha model can come back at the wrong angle. The extra model can stay on screen when the other models are cleared away. An idle clip can stop early if an earlier idle was cut short by a tap. The car logo clip loops and never stops. I want all four doors to move together, every model reset and hidden the same way, and every idle or logo clip to run its full time and then stop.

Right now all door clips on Main_Car sit on the default layer 0. The door clips are probably started with a plain Play. Play stops the other clips on the same layer, so starting one door's clip cuts off whichever door was moving before. The fix I want is to give each door its own layer. Door 1 keeps layer 0, and DO2/DC2, DO3/DC3 and DO4/DC4 go onto layers 2, 3 and 4, set once at startup next to the code that parks the models far away. I prefer this to switching each Play call to a different play mode. With one layer per door, a door's open and close clips still stop each other, which is what I want, while the four doors stay independent.

The tracking-lost branch resets localRotation on Ajay_Random, Ajay_GunShot, car_logo and Ajay_extra, but it skips Ajay_maratha. A rotation left on that model carries over into the next session, so I add it to the reset list. In a similar way, one of the touch branches moves Ajay_GunShot, car_logo and Ajay_maratha to the far-away position but misses Ajay_extra, so that model can stay visible. I add Ajay_extra there too.

The timer faults are the subtle part. Each idle pick schedules StopAnimation_Function and Steady_Time, and Steady_Time's own rescheduling cancels only itself. If a tap cuts an idle short, its pending stop still fires and can halt the next idle partway through. So I call CancelInvoke on StopAnimation_Function when play_randimBool opens a new pick, before anything is scheduled. The logo tap has the same gap. It cancels Steady_Time and schedules a new one at 37 s and a stop at 27 s, but it never clears an older stop, so I cancel that first as well.

StopAnimation_Function only stops Ajay_Random. The current comment treats that as fine because it "does not cut the logo short", but it also means nothing ever ends the logo clip. I add car_logo.animation.Stop() to StopAnimation_Function and update its summary. When an idle's stop fires while no logo clip is playing, that extra call does nothing, so idles are not affected. When the logo's 27 s stop fires, it also stops Ajay_Random, which is harmless because the logo path hides the idle model anyway. The same four fixes probably belong in the sibling SinghamAnimation scripts. I need to check each one, since their comments describe the same old behaviour.

A test should check the following. Opening all four doors in a row leaves all four moving, and closing a door stops that door's own open clip. Losing tracking and finding it again restores Ajay_maratha's rotation. The touch branch that hides models also hides Ajay_extra. Tapping during an idle and then letting the next pick run lets the new idle play until its own scheduled stop. A logo tap followed by a second logo tap leaves the logo clip playing for 27 s from the second tap and stopping then.